UI objects sometimes get stuck halfway through closing. If a popup starts its close animation and its parent is switched off before the animation ends, the close never finishes: the object is never hidden, the close callbacks never run, and anything waiting on them stalls. A lobby pop-up queue stops moving, and a popup closed with back cannot be opened again by the next tap. Objects switched on directly through their GameObject are also treated as closed and ignore close requests. Once a close begins it should always complete, and "is open" should match what is actually on screen.

Right now UIObjectBase keeps its own m_isActive flag. BeginOpen and SetActive set it, and BeginClose clears it. When a close is animated, EndClose runs from the WaitPostClose coroutine after GetAnimTime(false). The coroutine belongs to this MonoBehaviour, so if a parent is deactivated during the wait, Unity kills it. EndClose then never runs: the object stays active, PostClose and onClose never fire, and m_etorOpenClose is left non-null. That state is half closed, but the class reports it as closed. A screen that closes a popup and then hides itself, or a queue that waits for a page to close before moving on, falls into this trap. The popup can't be reopened cleanly, and the queue never advances.

The flag also goes out of step in a second way. Anything that calls gameObject.SetActive(true) directly leaves m_isActive false, so IsActive lies and BeginClose returns early as if there were nothing to close. I want IsActive to come from real state: the object is active itself and is not in the middle of closing. So I'll drop m_isActive and keep only an m_isClosing flag. I'll record the meaning in the class summary, so it's clear that switching the GameObject on directly also counts as open.

To get the delayed EndClose to survive a parent being switched off, I'll schedule it with Invoke("EndClose", animTime) instead of a coroutine. Invoke keeps running when the GameObject goes inactive, so a close that has started always reaches PostClose. Guarding the coroutine against deactivation would not help, because the coroutine is simply stopped. EndClose clears m_isClosing before hiding the object. StopOpenClose, which still stops any open coroutine through m_etorOpenClose, must now also CancelInvoke("EndClose") and clear m_isClosing when a close is pending. Then a reopen or a SetActive that interrupts a close cancels it instead of letting it hide the object later. Inside BeginClose, the early-return branch checks m_isClosing in place of m_etorOpenClose. The existing handling there, where a non-waiting close that arrives during an animated one takes effect at once, keeps working against the new flag.

One edge case: with an animation time of zero, the old path still waited through a coroutine for a frame or more. Now I'll only defer when waitAnim is true, animTime is greater than zero, and the object is active in the hierarchy. Otherwise the close runs straight away. BeginOpen and SetActive no longer touch a flag of their own, because StopOpenClose already resets closing. Callers that read IsActive should get the same answers for normal open and close, but it's worth checking whether any of them relied on the old flag diverging from activeSelf.

Tests should pin down the user-visible results. Closing a popup with back and then tapping the control that opens it must show it again. A monthly attendance page that the lobby queue opened must, once closed after the reward, actually deactivate and let the queue go on to the next step, such as the daily ruby request. It should also reopen as the same instance from the event page's button.